The "GameMode" preference is written and checked with bare numbers 1 and 2 in the menu, game-over and score code. The first-run default comes from an unrelated mode value. Free and betting modes should be named consistently everywhere, so a new player starts in free mode.

Right now MainMenu writes 1 for the free-play button and 2 for BetModeBtn. ScoreHandler.OnGameOver and GameAreaScores.SetTopScore compare the stored value against those same literals. The first-run setup in Common seeds "GameMode" with eModeType.e_TARGET_SCORE, which is not one of the two values the rest of the code expects. If that value probably differs from both 1 and 2, a fresh player's game over falls through both branches, and the top-score label never shows "Best". I'll give eModeType MODE_NORMAL and MODE_BET entries and use them in every writer and reader, including the Common default. Patching only the default would leave the magic numbers free to drift again.

MODE_NORMAL must equal 1 and MODE_BET must equal 2. Saved preferences from existing installs, and the comments in MainMenu, still use those numbers. A test should cover three things. On a fresh install, the default mode goes to the "GameOver" screen and shows "Best : " with the high score. Choosing bet mode stores the bet value, even when the chips check fails. Game over in bet mode still goes down the bet branch.